Two spots in the UDP config form hard-code magic numbers: the remote port upper bound (65535) and the tick-to-millisecond divisor (10000). Readers must know what these mean. The code should state the intent through framework-defined names, with behavior unchanged.

The remote port check in the validation routine shows a message for values above 65535 or at most zero and then rejects them. The literal is the maximum TCP/UDP port, and the framework already exposes that value as IPEndPoint.MaxPort. I'm using that name so the bound documents itself. It also stays consistent with whatever IPEndPoint accepts when the port is used later. The comparison stays strictly greater-than, so 65535 is still accepted and 0 is still rejected. The existing "value too large" message keeps its wording, even though it also fires for non-positive values.

In the factory-mode timing handler, newms is computed as DateTime.Now.Ticks divided by 10000. That is ticks per millisecond, which TimeSpan.TicksPerMillisecond already expresses. It's the same long integer division, so the 500 ms window for resetting fac_count behaves the same. Both constants equal the old literals, so a test only needs to confirm that ports 65535 and 1 pass, 65536 and 0 fail, and the timing reset still triggers after 500 ms.